XML-to-JSON conversion on the home page handles the no-beautify directive backwards. With no "#NO_BEAUTIFY;" directive, the output comes out compact. With the directive present, it comes out pretty-printed. Also, when both conversion attempts fail, the error text is shown but the operation still counts as successful. Beautify should be the default, the directive should turn it off, and a double failure should count as a failure.

In HomePageView the conversion checks that neither EditorSource nor EditorSourceDirectives contains "#NO_BEAUTIFY;". When that check is true (no directive), it returns plain MyUtility.XmlToJson output. Only in the else branch, where the directive is present, does it wrap the result in MyUtility.GetPrettyJson. The branches are simply swapped. The fallback path inside the catch, which calls the XmlToJson overload taking source, has the same swap. I'll exchange the two branch bodies in both places rather than negate the condition, so the condition reads the same as elsewhere and the "no directive" case stays first.

In the inner catch, where the fallback also fails, EditorResult gets exception.ToString() but ok is left alone. The caller probably treats the run as successful and may overwrite or mis-report the result. Setting ok = false there fixes that, assuming ok is the success flag declared earlier.

Tests should check three things. Without the directive the output is indented. With the directive in either editor it is compact. A source that breaks both conversions leaves ok false and shows the exception text.